The public property that holds the version and product number read from the UTM is named `farmVersion`, which is a misspelling of "firmware". This confuses anyone reading or calling it. It should carry a correctly spelled name so the code says what the value actually is.

Right now the class exposes `farmVersion`, a string with a private setter, documented as the version and product number obtained from the UTM. During startup, after the version string passes the format check, it is stored in `farmVersion`. Then, if it contains `UTM.Command.SEPARATOR_CMD`, the part before the first separator is parsed with `Int32.TryParse` into `typeNumber`. The only problem is the name: "farm" is a misspelling of "firmware", and it misleads readers. I'll rename it to `firmwareVersion` and update the assignment, the `Contains` check and the `Split`/`TryParse` call. That keeps the behaviour identical: same value stored, same parsing, same error dialogs.

Because the property is public, other code may read `farmVersion`. Callers in this project probably exist (an about box or log output, say), so I need to search for them and update them, or the build breaks. I'm not keeping an obsolete alias, since nothing outside the app should depend on it. A test only needs to confirm that the property holds the UTM version and that `typeNumber` is still parsed from its first segment.